When a login history list is already full and the new entry also exists further down, adding it drops an unrelated entry as well as the old copy. The list then shrinks by one and loses history. A full list should stay at its limit, with the entry listed only once.

Right now, when `egl` holds at least `maxEntires` entries, the entry at `insertPosition` is removed first. Only then is `newEntry` looked up, and a copy found after `positionOfNewItem` is removed too. Only one insert follows, so a full list that already contains the entry ends up one short, and an entry that was not a duplicate is thrown away. The shared authentication helper `SetNewIpAddress` has the same order and the same fault, so I change both together and update both comments.

The fix is to look up the copy first, while the index still refers to the list as it was passed in. If a copy after `positionOfNewItem` is removed, that already makes room. Only when no copy is removed, and the list is at or over the limit, is the entry at `insertPosition` dropped. A copy at or before `positionOfNewItem` is still kept, so the limit check still applies to it.

Tests should cover three cases:
- A full list with a copy after `positionOfNewItem` keeps its count, shows the entry once at `insertPosition`, and keeps every other entry.
- A full list without a copy keeps its count by dropping the entry at `insertPosition`.
- A list below the limit that has a copy keeps its count.